Several of the stage job tests are too loose. They would still pass if the pause sound never played, if a health pack pushed health past 100, or if a throw with no grenade stock still spawned one. They would also pass if the health panel kept an old number after a laser hit, or if money picked up from a broken crate was credited again after it vanished. Each test should pin its rule down so that regressions like these fail. The finish trigger should be built the same way as in the other stage tests.

Today the pause test clicks the top middle of the screen and checks only that `Time.timeScale` drops to 0. Nothing says the GameController's "Sound" child plays. The layout now gives that child a real sound through the `Snd` helper rather than a bare AudioSource, so I can assert that its audio `isPlaying` right after the click. That catches a pause that freezes time silently.

The health pack test starts with one pack, heals 60 to 90, and then checks the "No Health Pack" message. That leaves the upper bound untested. I'll start with two packs. The first tap gives 90 and leaves 1 in `PlayerPrefs`. A second tap from 90 must land on 100, not 120. Then I set health to 50 so the empty-stock tap has a clean baseline: the message must appear and health must stay at 50. With a fresh value I can tell "nothing happened" apart from leftovers of the earlier taps. This also drops the old one-second wait between taps, because the second tap is now the point of the check.

The grenade test sets `stock = 1` and checks the explosion but never tries to throw again. I'll tag the grenade made from the prefab "nade". After the blast, I click at the same right-hand spot the throw uses (85% across, 60% up) and assert that `Count("nade")` is 0. A thrown grenade should be gone after exploding, and an empty stock must not make a new one. If either fails, the count is nonzero.

For the laser, the player's health hits 50, but the "DigitalPanel/Health" TextMesh probably updates on the frame after the damage. So I run two frames before checking health, the hurt sound, and the panel text "50". I then run 10 frames instead of 11 so that the total before the "Failed" level loads stays at twelve. The failure timing stays as it was, and only the observation point moves.

In the crate money test, the `itemTake` component is read again after the money object may have been destroyed. Comparing credit against `t.amount` at that point leans on a possibly stale reference, and if the amount changed, both sides would move together. I'll capture `amount` once while the pickup is fresh and compare everything against it. I'll also assert that credit still equals `amount` after the money count drops to 0, which rules out a second payout when the pickup is removed.

The finish test builds its trigger inline. The layout now has a `Finish(stage)` helper that makes the same SphereCollider trigger under GC at x 3 with a Msg TextMesh and a `finish` set to the stage. I'll use `Finish(2)` so this test and the new rule tests share one setup. The `Fire` signature loses its optional flag. None of the calls in this file pass it, so probably nothing here needs to change, but I'll check the rest of the file. Each new assertion should fail on its own if its rule breaks: the pause sound, the 100 cap, the empty grenade stock, the panel text, and the single credit.